The collection classes built on ItemListBase reach their backing list and react to item changes through members whose names are unclear or inconsistent. Some classes call the backing list amdj(), others call it BaseCollection(). The change hook shows up as CopyInto in one class and as an unreadable name in another. That makes these lists hard to read and hard to extend without mistakes. The wanted outcome is one consistent, descriptive set of names for the inner-list accessor and the item-change hook across the base class and all its subclasses, with no change in behaviour.

Right now ProductLicenseList forwards its indexer and its Add2, Insert2, Remove2, CopyTo4, IndexOf2 and Contains2 methods to amdj(), which probably returns the base class's inner list. It also overrides CopyInto(CollectionChangedArgs). That name says nothing about what the hook does. The override actually lets the base run first and then, when e.GetValue() is a ProductLicense, ties that license to the list's owner. Other subclasses reach the same members under different names. DelimitedStringList and NamedItemCollection use amdj(), StringList and ItemList use BaseCollection(), and DelimitedStringList overrides the hook under an unreadable name. This looks like one base member that has picked up several labels.

I'll rename things in ItemListBase to GetInnerList() and OnItemChanged(CollectionChangedArgs) and move every subclass over together. The renamed override has to land in the same step as the base, or the build breaks on an override with no matching base method. I'm doing a plain rename and not adding wrappers or aliases for the old names, because keeping amdj or BaseCollection around would keep the confusion going. The ordering inside each override stays as it is. ProductLicenseList calls base first and then binds the owner. DelimitedStringList validates first and then calls base. Other callers of the old names elsewhere in the project still need a look, because anything I miss fails to compile.

Since nothing should change in behaviour, a test should check that adding, inserting and setting a ProductLicense still attaches it to the owner, and that a non-license value is left unchanged. It should also check that IndexOf, Contains, CopyTo and Remove still act on the same backing list.